Pressing back on the main menu is supposed to show an exit interstitial when one can actually be shown, and otherwise end the game at once. Today the check for a ready interstitial counts any fetched ad, even one from a network that is not in the server's current interstitial order. displayAd will never show that ad, so the player can press back and be left sitting on the menu. Back should exit straight away, with common data saved, whenever no ad in the order is ready. When one is ready, it should be shown first.

The readiness check walks advertTypeList and returns true as soon as any manager reports FetchStatus.Fetched. It never looks at advertOrder. displayAd only shows managers that appear in the order, so the two can disagree. A network that was fetched earlier, or that is simply dropped from the config, makes the game think an exit ad is waiting. The back handler then defers the exit to an ad that never appears. I will make the check require advertOrder to be non-null and to contain the manager's getManagerID() before a fetched status counts. I prefer this to adding a fallback in the back handler, because it keeps "ready" and "displayable" as one definition. Other callers of the check probably benefit from the same rule, but they still need a look.

The edge cases are an empty or missing order, which must report not ready, and a cached config from an earlier session whose order is empty. The other case is an order that does list a manager with a fetched ad. In that case back must still open the ad rather than exit.

The test pins down both paths. First, a server run stores an empty interstitial order and empty own ads. Then a later run starts from that stored answer, deletes commonData.kml, and presses back. It expects exitMode to be set within one frame and commonData.kml to be written again. Second, with an order containing 6 and promo101.png downloaded, back must bring up an OwnAdsRenderer instead of exiting. Choosing the forced "exit" option then sets exitMode, and the INTERST log must record "exitAd:skip" exactly once.